The station test files each keep their own private copies of the same helpers. These cover answering the supervisor permission dialog, logging in, selecting grid rows and reading a query column. Shared steps should live once in the common UI test helper, so the copies cannot drift apart and new tests stay short.

In this file, the two PermissionForm tests each register a Ui.Answer<PermissionForm> action inline. That action types "sef" into yetkilika and a password into yetkilipw, then presses onayla. One test passes "9876" and expects AnaForm.IsConfirmed and dialog.ya to be "sef". The other passes "1111" and expects the confirmation to fail with "Yetkili Kullanıcı Adı veya Şifre Yanlış!". Other station tests carry a private Permit helper with exactly the same body, alongside their own Select, Column and LogIn copies. I am moving Permit, Select and LogIn into the Ui class as public statics, with Column called as db.Column instead, so a single Ui.Permit(password) answers the next permission dialog as "sef".

Here that means replacing each inline block with Ui.Permit and passing the same passwords. The behaviour must stay identical. Ui.Permit only registers the answer, so it still has to be called before ShowDialog, as the inline block was. The asserted messages and IsConfirmed results stay as they are. That gives me the check that the shared helper answers the dialog exactly as the inline code did. Other test files drop their private copies and switch over the same way.